When an HMRC API call fails, the client decides whether to retry: it refreshes the token on INVALID_CREDENTIALS, gets a new token on UNAUTHORIZED, and follows 301, 302, 303 or 307 redirects. Each retry is meant to happen only once. In practice the error handling cannot tell which step the request loop is already on, so the same failure can set off the same retry again and again instead of being reported. Repeated failures of one kind should end with an HmrcApiException after one retry, so callers get a clear error rather than a stalled or looping submission.

ProcessErrorResponseAsync reads the error body, wraps it in an HmrcApiException and picks the next ApiRunStatus. Its guards look right on paper. INVALID_CREDENTIALS maps to RefreshToken only if apiRunStatus is not already RefreshToken. UNAUTHORIZED maps to RecreateToken only if it is not already RecreateToken. A redirect code maps to Redirect only if it is not already Redirect. The apiRunStatus those guards test, though, is the one the method assigns and returns. The caller's loop variable of the same name is never passed in. The method probably declares its own apiRunStatus near the top, and that still needs a look. If so, the guards only ever see a fresh value, so they never stop anything.

That is the cause. The loops in the four callers set apiRunStatus, retry, and call ProcessErrorResponseAsync again on the next failure. The method never sees what was tried last time, so a second INVALID_CREDENTIALS asks for another refresh. The same goes for a second UNAUTHORIZED and a second redirect. The loop can spin without ever reaching the branch that throws.

My fix is to add a currentStatus parameter and test it in the three guards. The method keeps assigning and returning its own apiRunStatus, so its output is unchanged. I could make the loop status a field, but these calls are async and an instance field could be shared across overlapping requests. A parameter keeps the state with each call and keeps the method plain input to output. I could also count retries in each caller, but that would repeat the same logic four times, while the method already has the right "not the step I'm on" rule.

Every caller has to change. There are four: two response paths in the first request routine, the webResponse path that logs the content, and the submission path that updates the submission status and marks it Rejected. Each passes its current apiRunStatus. That value is the step the retry was made under, which is what the guards mean. I'll also change the summary comment to say each retry happens unless the caller is already on that step.

On edge cases, the rule looks only at the step just before, not at a full history. A refresh followed by UNAUTHORIZED still leads on to RecreateToken, which seems fine since the two recoveries differ. After a redirect, a second redirect code leaves the redirect branch. What happens next depends on the code below that guard, and I should read it to be sure it ends in an exception rather than some other status. On the first call the caller's status is whatever its loop starts with. That is probably not one of the three retry values, so first failures act as before.

Tests should mock the HTTP handler. Return INVALID_CREDENTIALS twice and expect exactly one token refresh, then an HmrcApiException. Do the same for UNAUTHORIZED and for a 302 with a Location header, and expect one redirect followed by an error. A single failure that then succeeds should still retry once and complete. For the submission path, assert that the status ends as Rejected and the loop stops.